Slot machine room controllers check for "no jackpot" by comparing `jackpotType` against a bare `-1` in many places. The meaning is not obvious, and the sentinel can drift between files. Every one of these checks should name the "no jackpot" state explicitly, and the runtime behaviour must not change.

Today this room's result presentation starts the jackpot effect only when `Room3500SpinManager.OnTriggerJackpotEventRoom3500` is set, `jackpotType != -1`, and `slotdata.jackpotAmount > 0`. The post-spin cleanup ends spinning only when `jackpotType == -1`, the mode is Normal, and auto-spin isn't available. The same `-1` literal is repeated across many sibling controllers, in both early `yield break` guards and `slotdata.jackpotType` checks. Nothing documents it as the "none" value. I'll switch every site to `(int)JACKPOT_TYPE.NONE`.

I'm keeping `jackpotType` an int and casting the enum member rather than changing the field's type. Retyping the field would touch `slotdata`, serialization, and every subclass at once. I still need to confirm that `JACKPOT_TYPE.NONE` has the value -1. If it doesn't, these guards silently invert, and the "stop spin while not entering jp mode" path would keep `inSpinning` wrong. A test should pin `(int)JACKPOT_TYPE.NONE == -1` and check that a no-jackpot spin still clears spinning in Normal mode without auto-spin. I'll also grep for any remaining `!= -1` or `== -1` jackpot comparisons.